The after-sales order screen breaks in two situations. The AuditName column in both grids can fail when the grid asks for display text on a row that is not a real data row. An exception during the async save or load also gets rethrown and ends up as an unhandled UI-thread error. Both grids should render cleanly, and a failure should be reported to the user with a message instead of crashing.

The handlers gridView1_CustomColumnDisplayText and gridView2_CustomColumnDisplayText check only the field name before they look up the row in treeList1's List<AfterSalesOrderDetailViewModel>. The grid also raises this event for rows that have no list source index, such as group or summary rows, and it then passes a negative ListSourceRowIndex. Indexing the list with that value throws. I am adding a guard that ListSourceRowIndex is at least zero, so those rows keep their default text. A test should show that a grouped or footer row no longer throws and that data rows still get the audit name.

In the async void handler, the catch block runs "throw ex". That throws the exception again into the UI synchronization context, where nothing catches it. It also resets the stack trace. I will show ex.Message with XtraMessageBox.Show and return, and the finally block still closes the overlay. I prefer this to a bare "throw", which would still leave the exception unhandled. I should check whether any caller relies on the exception propagating. Probably none does, since async void cannot be awaited.